In the laboratory window, the colour of the bonus next to crit, crit damage, resist and damage is wrong. Each of these percent stats is coloured green or red by comparing the hero's attack research against the new value, not the stat's own research. So a hero whose attack is researched high sees red on every percent stat, even when that stat has just gone up. Each percent stat should be coloured by comparing its own previous lab value with its new one: green for a rise, red for a drop. That way players can trust the result screen.

In the result view, each of the four percent rows (crit, crit hurt, resist, hurt) builds its left and right labels from its own fields. The left label uses fCrit minus lab_crit, and the same pattern holds for the others. The colour suffix on the right is different. All four rows test `selectedHero.lab_atk < info.FinalVal` for green and `selectedHero.lab_atk > info.FinalVal` for red. The existing comment on the crit row already flags that the check uses lab_atk rather than lab_crit. The other three rows copied it, so the attack research decides the colour of every percent stat.

The check has two faults, not one. Swapping in lab_crit alone would still compare values in different units. In the text, FinalVal is appended as the raw server number with a "%" sign, in hundredths. SetAttrDBData divides that number by 100 before storing it in the hero's lab field, which is why the rows multiply lab_crit by 100 for display. So lab_crit holds a fraction and FinalVal holds a whole number. A straight comparison would call almost every new value an increase.

I will compare each stat's own lab field with FinalVal divided by 100f, which matches what SetAttrDBData stores. I could instead multiply the lab field by 100. But dividing FinalVal takes the same path as the stored value, so the comparison lines up with the storage in the ordinary case. I still need to confirm that SetAttrDBData divides by 100f as a float and not some other way. If it does not, an unchanged value might read as a tiny rise or drop and get the wrong colour. The appended text keeps showing the raw FinalVal with "%", and that part stays as it is. I will rewrite the stale comment on the crit row to describe the new comparison, so it no longer points at a bug that is gone.

The comparison only makes sense if the lab fields on selectedHero still hold the old value when these rows are built. That is probably true, since the left label shows the current lab value as the "+" part. I should check the order against where the server result is applied. If the field were already updated, old and new would always be equal and no colour would show. Equal values fall through both branches, and whatever the remaining branch does stays in place.

The attack row is left alone. Its check against lab_atk is correct for that stat, and it is not a percent, so no scaling is needed.

The test should reproduce the case that exposes the bug. In the building fixture, hero 1001's lab_atk is set to 50, the laboratory's top. Then I run research and read m_RightVal3 through m_RightVal6. For each of crit, crit hurt, resist and hurt, the label should end with the green tag and the rounded new percent when the new value is above the old 0. When the value stayed at 0, it should end with the black tag. Under the old code, every row would have turned red because lab_atk stood at 50.